Several UI test classes each carry their own copy of the helpers that click a main-form button through its private handler and that answer modal boxes while a handler runs. The copies have drifted. Some only answer Yes/Ja/OK among a form's top-level buttons. The print tests have their own variant that only presses OK. The admin tests have the fullest one, which also handles save dialogs. I want one shared set of these helpers that every test class uses, so the answering behaviour is the same everywhere.

In this admin test class, Click looks up a named non-public instance method on ContractForm and invokes it on the main form with Nothing and EventArgs.Empty. AnsweringYes starts a 300 ms Timer that walks all modal open forms and collects every nested control through the recursive Controls function. If a save-as name is given, it writes that name into the first ComboBox with DropDown style. It then presses the first button that matches Yes, Ja, Save, &Save or OK, in that order of preference. The job and article tests have simpler copies that only look at a form's direct Controls and know nothing about Save. The print queue tests have their own AnsweringPrintDialog with a recursive OK search.

The admin version is a superset of the others, so I move it into a shared Friend module and delete every private copy. The print tests can then call AnsweringYes too, because OK sits last in the preference list and the print dialog probably has no Yes button to win over it. Inside the module I rename the helper Controls to AllControls, because a module-level function named Controls would read poorly next to Control.Controls. Click gains an optional EventArgs so a handler that needs real args can get them; Nothing still means EventArgs.Empty.

The main risk is behaviour shifting for the tests that used the shallow search. Nested Save or Yes buttons now get found, which should only help them. The existing tests are the check: they should keep passing unchanged in the admin, job, article and print classes.